When the company record is saved from the main menu's company dialog ("KorisnikAplikacije") without a matični broj, the empty value does not stay empty as entered, and afterwards the run recap form (frmRekapitulacije) may fail to open. A company without a registration number is a valid state, for example for a freshly set-up catalog. Saving with only the name filled in should leave MBKORISNIK as an empty string, and the recap form should still open normally afterwards.

The scenario starts from a KORISNIK row where every contact, address, bank and tax-office field is filled except the matični broj. The user opens the company dialog through the toolbar tool "KorisnikAplikacije", types a name into textKORISNIK1NAZIV and confirms. Nothing in the form requires MBKORISNIK, so the save goes through with that field blank. What probably goes wrong is in how the blank is stored: it likely ends up as NULL or some placeholder rather than an empty string. Code that later reads the company record, such as the recap form, probably assumes a string there and breaks. I still need to check the KORISNIK save path and whatever frmRekapitulacije reads on load to confirm this.

The fix I want is to store an empty matični broj as "", not to make every reader tolerate NULL. The field is optional for the user, and a consistent empty string keeps the downstream code simple. Any other place that writes MBKORISNIK should follow the same rule, which I need to look for.

The test should cover the whole user path. It opens the dialog from the real frmMain toolbar by invoking OnToolClick through reflection, gives the name field focus the way a user would, and confirms. It then asserts that MBKORISNIK for IDKORISNIK = 1 reads back as exactly "", and finally shows frmRekapitulacije inside a Using block. Showing the form without an exception is the second assertion: a company with no registration number must not prevent the recap from loading.